In the chart update routine, two local variables have names that do not say what they hold. `fontsx` is the point size used for both the X and Y axis titles and labels. `currentlad` holds the Y value of the row currently being read while the minimum and maximum are found. Anyone reading or changing the axis-range logic first has to work out what these names mean. I want them renamed to say plainly what they are. This belongs to a wider cleanup of unclear local names across the project. Nothing the chart does may change.

`UpdateChart` sets `fontsx` to 8f and uses it for four Tahoma bold fonts: the title and the label of both `diagram.AxisY` and `diagram.AxisX`. The "x" suffix wrongly suggests it only concerns the X axis. `currentlad` is set from `row["Y"]` for each row in the filtered `DataView`. The first value seeds `miny` and `maxy` through `bErsterWert`, and each later value widens them. The catch block resets it to 0. Its name gives no clue that it is the current Y value. That is the whole problem: the code works, but it reads badly.

I am renaming `fontsx` to `fontsize` and `currentlad` to `currenty`. These match how the code already names things: `miny`, `maxy`, `rangemin`, `rangemax`. I considered going further, for example pulling the font size out as a class-level value or adding a helper that builds the bold Tahoma font. That would change structure rather than just names, and this task is only meant to make the names clear. I am keeping it as a rename. I am also leaving `bErsterWert` and the `Program.rot`/`gruen`/`blau` colour fields alone. Their names are readable, and the renames in the other files in this sweep also use German names such as `calzeit` and `ziffern`. The goal is clarity, not a switch of language.

Both names are method locals, so the only risks are a collision or a missed use. I still need to check that the class has no field or property already called `fontsize` or `currenty`, because a local with that name would hide it. I also need to confirm that every use of the old names inside `UpdateChart` is renamed. There are fourteen uses: two declarations, seven in the try block, the catch reset, and the four font constructions. None of the comments in this method mention the old names, so no comment text needs editing here. The other files in the sweep need their comments checked, as was done for the `Pfad` note.

Because nothing should change in behaviour, a clean build is the main check. A small test around the axis range would pin that down. Per the existing comments, all Y equal to 7 should give 6.5..7.5, no rows should give -0.5..0.5, and a set of all-negative values should still seed both bounds from the first row. A quick look at the rendered chart should still show 8-point bold Tahoma on both axes.